The totals and discount code in the transaction forms declares its working decimals at the top of each method or block, often set to zero or to new decimal(0). Each is then overwritten further down before it is ever read. A reader has to scan the whole method to learn that the zero never matters and where each value really comes from. This makes the freight, grand-total and chained-discount arithmetic harder to check. I want these locals to read clearly where they are computed, and every total and discount figure must come out exactly as it does today.

In this file, the method ahead of subgrand declares grandTotal as zero before the check on LV.Items.Count. Its only assignment and only read both sit inside that if block, where it feeds txtGrandTotal. subgrand opens by declaring grossTotal, packing, freightBase and exactTotal, all as zero. freightBase, grossTotal and exactTotal are each assigned once, much lower down, from the text boxes, before anything reads them. So the zero initializers are dead, and the declarations sit far from the formulas that give them meaning. The same pattern repeats elsewhere: subgrand in another form has bare declarations at the top, the line-discount code declares discount, extraDiscount, afterDiscount and netAmount as zero, and the Including GST path sets them with new decimal(0).

My fix is to declare each of these at its first assignment. grandTotal moves inside the if block, which is its real scope. The comment there about leaving the grand total alone when there are no rows stays true, because txtGrandTotal is still only written inside that block. In subgrand, freightBase, grossTotal and exactTotal become declarations on the lines that compute them. I leave packing declared at the top of this subgrand. It is set to zero before the code that fills the empty text fields, and I would rather check what happens in that stretch than move it blindly. In the other subgrand it has no early use, so it moves down to its Convert.ToDecimal line.

I considered two other routes. One keeps the declarations at the top and only drops the "= 0". That still leaves the distance between name and meaning, which is the real complaint. The other pulls the duplicated subgrand arithmetic into one shared helper. That is a bigger move with more risk, and it goes beyond making the code readable, so I hold back.

The points to check are compiler and scoping rules, not arithmetic. Each variable is assigned where it is declared, so definite assignment is satisfied. Where discount and its siblings are declared in both the if and else branches of the line-total code, the branches are sibling scopes. The same names in each therefore do not clash. I need to confirm no use of grandTotal remains after its if block, and that no outer scope already holds a local with one of these names. If Convert.ToDecimal throws on bad text, it still throws inside the same try, at the same statement. The formulas, the rounding with Math.Round to 2 places and the text comparisons such as txtTotGst.Text == "0" are untouched.

A test should pin down that the outputs are unchanged. Freight is taken on the base with packing subtracted, so 1000 plus 180 at 2 gives 23.60. The chained discount of 10% then 5% on 1000 gives 855.00. The Including GST case of 590 for quantity 2 at 18% gives the same base amount as before. With no rows in LV, txtGrandTotal should keep its previous text.